In the T0TS hotkey settings view, pressing Delete or assigning a key acts on the global hotkey configuration, not on the list the user is editing. As a result, clearing a hotkey or checking for a duplicate key ignores unsaved edits in the dialog. Both should work against the rows on screen so the dialog behaves consistently before saving.

Right now the Delete handler finds the target function by searching T0TSHotKeyFunctionMng.GetGlobal().ConfigItems for an item whose Type matches T0TSUtils.CurrentHotKeyItem.Type, then clears that global item's HotKey. The duplicate check in the key handler also searches the global ConfigItems. The editor, however, shows its own collection in this._items. If those rows are separate objects from the global ones, Delete clears the wrong object and the grid keeps showing the old key. The duplicate check also compares against stale global values instead of what the user has already changed in the dialog.

For Delete, CurrentHotKeyItem is already the selected row, so I can act on it directly. That skips a lookup that only works if Type values are unique. For the duplicate check I'll scan this._items.Items.OfType<T0TSHotKeyFunction>(), keeping the same predicate of a different Type and an equal HotKey. OfType also skips any non-function rows in the collection. I still need to check where CurrentHotKeyItem is set, to confirm it points into _items and not into the global list. Tests should confirm that Delete clears the selected row, and that a duplicate is rejected when it conflicts only with an unsaved edit made in the dialog.